Several local variables in TutorialManager have names that don't say what they hold. The caption helpers (CreateCaption in both forms, CreateCaptionNoState, CreateDialog, CreateEventDialog) each call their instantiated prefab `caption1`, though there is never a second one. The tutorial step that resets the ball gauge stores the tagged object in `objs`, a plural name for one GameObject. This makes the tutorial flow harder to read and maintain. The locals should get names that match what they hold, with no change in behaviour, in line with the same naming cleanup in the other gameplay and menu scripts.

Today each caption helper loads a prefab through Resources.Load. CreateCaptionNoState loads "NormalCaption_down" and the others load "NormalCaption". The helper instantiates the prefab, keeps the GameObject in a local named `caption1`, pulls the NormalCaption component from it and calls one of Init, InitNoEvent, InitTime (through StartCoroutine) or InitEvent. CreateEventDialog puts the component in the `currentCaption` field and leaves it out of a local. In the coroutine after the lightning kick, the code waits 0.5 seconds. It then finds the object tagged "BallGauge" with FindGameObjectWithTag, keeps it in `objs`, gets the BallGauge component, calls ForceCountTemp(0) and moves on with NextState.

The need is only readability. `caption1` hints that there is a `caption2` or an ordering that does not exist. `objs` looks like the array result of FindGameObjectsWithTag, but FindGameObjectWithTag returns a single object. A reader could easily take it for a collection and misread the lookup. I'll rename the caption locals to `caption` and the gauge local to `gaugeObject`, since it is the GameObject that holds the BallGauge component. The same kind of pass is going through EndgameNotification, BuyLifeNotification and GameSceneControl, so these names should follow the same style.

I could also fold the repeated instantiate-and-get-component code into a shared helper, or move to the generic GetComponent<NormalCaption>(). The duplication is there and it is tempting. But that would change the structure of virtual methods that subclasses may override, and it would widen a pure rename into a refactor. I'm keeping this strictly to local names. I'm also leaving `cap` and `ballG` as they are, since they already say what they hold well enough.

Edge cases are few, because these are method-local names. Each lives in its own method or in the coroutine's block, so `caption` cannot clash across methods. I still need to check that nothing else named `caption` is in scope in those methods, such as a field that the new local would shadow. The comment next to the gauge lookup, about the tag needing to exist or the lookup failing, still holds as written. The null-dereference risk it describes is unchanged. Resource names, tags, the hard-coded 2f passed to InitNoEvent, and the call order all stay exactly as they are, so the prefab paths and tag strings must not be touched.

No other files depend on these identifiers, since locals are not visible outside their method. A test can't see local names. The thing to pin down is that behaviour holds. Each helper should still spawn the right prefab and start the right Init variant. CreateEventDialog should still set currentCaption. After the lightning-kick step, the tagged BallGauge should still be reset to zero before NextState runs. A clean compile plus a quick play through the tutorial should cover this.